The member search methods in this service each store their query result in a local variable and then return it on the next line. The variables add nothing, and one is misleading. In the name search, the non-partial branch's variable says "complete search", but it actually does a prefix match. A comment exists only to warn about that mismatch. I want these methods to read plainly, with no misleading names and no comments apologising for them. Results, filtering, ordering and the 50-row limit must stay exactly as they are today.

Every search method here follows the same shape. It builds a query through `_repository.GetMany`, or `GetSingle` for the id lookup, and filters on the search field plus the optional `MemberStatus` flag. The list methods then order the results, take 50, call `ToList()`, and assign the result to a local such as `currentMember` before returning it. The locals are never read again. They only cost a line each and give the reader a name to interpret.

The names are the real problem. `SearchMemberByName` uses `currentMembersWithCompleteSearch` for a branch that calls `Name.StartsWith(name)`, so it is a prefix search, not a complete one. The comment above that method already says "despite the variable name below". That is a sign the name is working against the code. I could rename the variable to something like `prefixMatches`, but the value is returned immediately. Returning the expression directly removes the misleading name entirely, and the comment's caveat goes with it. I'll cut the comment down to the part that still describes the behaviour: partial matches anywhere, otherwise prefix only.

For consistency I'm applying the same treatment to all six methods: the exact tell/mobile lookup, the tell substring search, the id lookup, both name branches, the mobile prefix search and the national-code search. A mix of direct returns and throwaway locals would be a worse read than either style on its own.

The main risk in a refactor like this is changing when or how the query runs, so I'm checking that carefully. Each list expression still ends in `ToList()`, so the result is materialised inside the method, just as before. Nothing becomes a deferred enumerable that callers would run later or twice. `GetSingle` is returned as-is, so whatever it yields for no match, probably null, reaches the caller unchanged. The predicates, the `Trim()` calls, the `OrderBy` keys and the `Take(50)` are copied character for character.

Several of the remaining comments describe behaviour that looks odd. The tell search matches Mobile only exactly. The exact lookup trims the stored value but not the argument. The national-code search orders by `Mobile`. `SearchMemberByNatinoalCode` is also misspelled. Whether any of these is correct is a separate question, and this cleanup should not be the place where results quietly change. Renaming the public method would also break callers elsewhere in the project, and those would need checking first. So I'm leaving predicates, ordering and signatures exactly as they are, and leaving those comments in place since they still describe the code accurately.

No other file needs to change, because signatures and return types stay the same. Tests should pin down the current behaviour so the refactor is provably neutral:
- A null `MemberStatus` returns active and inactive members, while true or false filters on `IsActive`.
- Each list search returns at most 50 rows, ordered by its stated key: Tell, Name, Mobile, or Mobile again for national code.
- The name search matches a mid-string fragment only when `searchPartial` is true.
- A stored tell with surrounding spaces is found by the exact lookup, but an argument with a leading space is not.
- The id lookup returns the member or nothing, depending on the status filter.

If those pass both before and after, the change is purely cosmetic, which is the intent.